The CavityByRevolution code still refers to the helper assemblies by their old names: SelreVo, CyvaRen, RenneRo, ZendaLia, GarroRa, ZalsaTec, TelleNia, ObvaVex and EvviVia. Those libraries are now published under the VEST…980 names, such as VESTReadCavityData980 and VESTCavityStructure980, plus VestLocalization. This partial class needs to build and bind against the renamed assemblies. Every import and fully qualified type reference in it should point at the new namespaces. Behaviour stays unchanged: undercut creation, slot drawing and offset handling must work exactly as before, only through the new library names.

This partial of CavityByRevolution pulls in several helper libraries by namespace. In the import block these are SelreVo, CyvaRen, RenneRo, ZendaLia, GarroRa, ZalsaTec and TelleNia. The body also qualifies some types in full. The undercut path builds an ObvaVex.VirtualUC for virtual cavities. For real cavities it builds a SelreVo.Extensions.classes.Utility to convert the offset, diameter, depth and height into internal units, then an EvviVia.Slots to call DrawUndercutFeature. ChangeSlotCPAccordingToOffset also creates a SelreVo Utility. Once the libraries carry their VEST names, all of these references stop resolving.

The mapping comes from how the sibling partials of the same class are being converted:
- SelreVo becomes VESTReadCavityData980.
- CyvaRen becomes VESTCavityStructure980.
- RenneRo becomes VestLocalization.
- ZendaLia becomes VESTColorCavity980.
- GarroRa becomes VESTDatabaseutility980.
- ZalsaTec becomes VESTManifold980.
- ObvaVex becomes VESTVirtualFeature980.
- EvviVia becomes VESTCreateSlot980.

TelleNia is the odd one. In this file its import slot becomes VESTORingGroove980. The other partials keep their Imports TelleNia. So I swap it here only and leave the others alone. I also change the SelreVo.Extensions.classes import at the top to VESTReadCavityData980.Extensions.classes.

I keep the fully qualified forms rather than dropping them and leaning on imports. VirtualUC, Utility and Slots could be ambiguous across the imported namespaces. The full qualification is deliberate, and I keep the same shape with the new root names. Adding namespace aliases would also work, but it would make this file differ from the sibling partials, which use direct qualification.

Nothing about the logic changes, and I must not touch it. The comment in the non-virtual branch explains that only that branch converts units and halves the diameter into a radius. That has to stay exactly as it is. The arguments passed to VirtualUC and to DrawUndercutFeature stay identical, including the FREE9 cavity ID and the "1000" passed to Slots. The real risk is the renamed types having different member signatures. For example, ChangeValueInInternalUnit, CreateUC, DrawUndercutFeature and CavityCenterModelCord need checking in the renamed assemblies, though they are probably just renames. The project references also have to point at the new assemblies. Any other partial or file still importing the old names needs the same treatment, and I should search the project for leftovers.

For verification, the main check is a clean compile of the whole partial class with no ambiguous or unresolved names. Beyond that, a test should cover inserting a cavity with a mandatory undercut through both paths:
- A virtual destination cavity should yield a VirtualUC-created feature.
- A real cavity should convert values to internal units and halve the converted diameter, so that a 10 mm diameter becomes a 5 mm radius after conversion, then draw the slot.

ChangeSlotCPAccordingToOffset should also give the same slot centre point as before for a known parent cavity and target point.